The plastic section modulus of I-sections comes out wrong whenever the plastic neutral axis falls inside the lower flange. The result matters most for asymmetric sections, where the flange widths or thicknesses differ. That case should give the correct Wply so that plastic resistance checks can be trusted.

In the else branch, which covers the plastic neutral axis sitting in the lower flange, dzp is found by dividing the excess area by uf_thick. The offset added to that is this._height - uf_thick. The Wply_ term for the flange strip on either side of the axis also multiplies by uf_thick. These are upper-flange dimensions used where the lower flange governs. The strip through the axis has the lower flange's width, so the divisor and the multiplier should be lf_width. The axis depth should be measured from the top of the lower flange, so the offset should be this._height - lf_thick. The branch then matches its counterpart structure, where w_thick plays the width role in the web case.

For symmetric sections uf_thick and lf_thick are equal, so only the width mistake shows there. The upper flange's thickness and the lower flange's width are never equal in practice, so the result is wrong in every case that reaches this branch. The fillet and toe corrections that follow are probably still fine. I'll check that they use dzp and don't repeat the mistake. A test should use a strongly asymmetric section, such as a heavy wide bottom flange, that pushes the axis into the lower flange. It should compare Wply against a hand calculation.